The context-menu classes (and a few related helpers) carry many using directives that nothing in them references, such as Excel interop, Newtonsoft.Json, DI, WinForms and chart-specific namespaces. The clutter hides real dependencies and produces IDE warnings. Tidy these files without changing behaviour.

This context-menu file opens with a long block of usings. Besides the ones it probably relies on (the context-menu controls, Helpers, TaskPane, logging, ElroFen.Properties, License, System), it also imports Microsoft.Office.Interop.Excel, Newtonsoft.Json, PowerUser.Model.Services, Actions, Extensions, System.Windows.Forms, Microsoft.Extensions.DependencyInjection, ZalbeVik.Model.Actions, the Tornado chart namespace, the ContextMenus namespace and System.Drawing.Text. As far as I can tell the class body uses none of these, so they are leftovers from earlier code. The same pattern runs through the sibling context-menu classes and a few other files, so I'm cleaning them all in one pass.

My approach is to delete only directives, not to reorganise or sort them. That keeps the change easy to review. The risk is that a directive was doing real work: an extension method, an alias such as Application or Range, or a type name that would otherwise be ambiguous. So the main check is that the solution still compiles without new errors or ambiguity. There is no behaviour to test. A clean build, with the unused-using warnings gone, is the result to confirm.